In the Home screen's quit-prompt handler, the local holding the loaded popup is called `temp`, which says nothing about what it holds. Give it a name that describes the quit popup, so the code is easier to read. Behaviour must not change at all.

The handler disables scrolling, loads a popup through `PopupManager.I.LoadPopup()`, and stores it in a local named `temp`. It then initializes that popup's `Popup` component with the two quit messages, the confirm and OK labels, the `OnQuit` and `OnQuitCancel` callbacks, and 100. The name `temp` is the only problem. Elsewhere in the project, names like `num`, `type_` and `a` are also being replaced with descriptive ones, so `popup` fits that direction.

I could inline the call and drop the local. Keeping a named local reads better, though, and matches how the surrounding code is written. The rename touches only the declaration and its single use inside this method. The `Init` arguments, the `ScrollDisable()` call and the callbacks stay exactly as they are. Since nothing observable changes, no new test is needed. Any existing check that the quit prompt appears and that cancelling restores scrolling should keep passing.